The pick-patient dialog still reads the patient list through the LCPI OLE DB provider, while the rest of the application's patient and epicrisis access is moving to the Firebird ADO.NET client. As long as this dialog lags behind, the program still needs the OLE DB provider installed and registered on every workstation. It should load the same patient rows, with win1251 text decoding and the same surgeon account, through the Firebird client instead.

GetPacients builds an OleDbConnection whose string names Provider=LCPI.IBProvider, passes the database path as data source, sets ctype=win1251 and auto_commit=true, and wraps the SELECT in an OleDbCommand and OleDbDataAdapter. Its doc comment says it reports errors when opening, reading or committing, so it probably fills the DataSet inside an explicit transaction held in ibTran and commits it. I'll replace the import with FirebirdSql.Data.FirebirdClient and switch the adapter, transaction, connection and command to FbDataAdapter, FbTransaction, FbConnection and FbCommand. The FormEpicrisis code takes the same approach, so the connection strings should change the same way. The Firebird string has a different shape: data source is the server, database is the file path, and charset replaces ctype. auto_commit has no Firebird counterpart, and an explicit commit makes it unnecessary anyway.

A smaller option would be to keep OleDb and only edit the string, but that keeps the provider dependency this work is meant to remove. The grid depends on the DataTable's column order (IND, NAME, FIRSTNAME, PATNAME, BIRTHDATE), which comes from the SELECT in the Load handler. The provider should not change that order, but I should confirm it. I also need to check that the Firebird package is referenced by this project. Sibling code that uses positional "?" parameters with AddWithValue still needs a look under the new client. A test should load the dialog against a real database and check that Cyrillic names decode correctly and that the five columns arrive in order.